HomeScreenView's setup code is hard to read because its local variables have placeholder names that say nothing about what they hold. Examples are `component`, `ingameInstance`, `ingameInstance2`, `array` and `item`. Anyone following InitView or BindFields has to trace each assignment back to its source to learn what it refers to. The wanted outcome is the same behavior, with each local named for its contents: the menu level controller, the common and home-screen module instances, and the canvases found in the scene. The class's public surface and runtime behavior must not change.

InitView currently gets the MenuLevelController into a local called `component`. It reads the MenuLevelParams from that local's Level and passes the local itself on as `Level` in the context object. It then makes two in-game instances, `ingameInstance` for CommonModulesUsed and `ingameInstance2` for HomeScreenModulesUsed, and takes CommonModulesData and HomeScreenModulesData from them. After that it fills `_topLevelCanvasesCache` from an `array` of every Canvas in the scene, keeping the root canvases that have a UIModuleBehavior somewhere beneath them. BindFields loops over the cache with an `item` variable and binds the view state to each canvas's gameObject. None of this logic is wrong. The trouble is only the names, and "ingameInstance2" is especially easy to confuse with the first instance.

I'm renaming the locals and nothing else: `levelController`, `commonModulesInstance`, `homeScreenModulesInstance`, `canvases`, and `canvas` for the BindFields loop variable. In InitView the loop variable is already `canvas`, so naming the array `canvases` reads naturally. I thought about going further and inlining the two GetIngameInstance results straight into the GetComponent calls so the temporaries disappear. That would still be legitimate, but keeping separate named locals makes the change smaller and keeps each intermediate GameObject easy to inspect in a debugger. I'm also keeping the GetIngameInstance(false) arguments, the FindObjectsOfType call, the isRootCanvas filter and the order of statements exactly as they are.

Since every name involved is local, nothing outside these methods should be affected. Fields, properties and method signatures stay the same, so callers need no updates. The one thing to check is that no new name shadows a field or another local in the same scope. For example, `levelController` must not clash with a member of that name. A quick search of the class will confirm it. No new test is needed beyond the existing behavior: the home screen should still initialize and bind fields to the same set of canvases.